The byte-buffer helpers are spread over the project's own tools namespaces (RenveLix.Tools, CnifLibX.Tools) rather than the shared BoxPconn.Tools library. The models should use the shared BoxPconn byte helpers so there is one implementation to maintain, and the produced byte layouts must not change.

In this model, the method that builds the combined data buffer resets the download flags on each item. It then runs only the U8 and U16 groups through BytesToolsHelper.MyIEnumerableToMultipleMin with 4, probably padding each to a multiple of 4. It appends the U32 and U64 groups unchanged and concatenates all four into an array. That helper comes from RenveLix.Tools. I want to use BoxPconn.Tools instead, which matches the other models that are moving their using directives the same way.

The BoxPconn counterpart is ByteToolsHelper.MyByteFullToMultipleMin, which takes a byte array. So I call ToArray on bytes8 and bytes16 before passing them. I still need to check that assigning the result back to those variables compiles for their declared type. I also update the comment so it names the new helper. The U32 and U64 groups stay untouched.

A test should pin the output for U8 and U16 groups whose lengths are and are not already multiples of 4, including empty groups. It should show that lengths, padding bytes and ordering match the old result.